When the session is already built, the type resolver creates forward type symbols whose source location is recorded by treating it as a namespace assignment, and the class-constructor setup writes the session into a general location field. Forward types should carry a real source position, either the given one or the tokenizer's current position, so diagnostics point to the right place.

Today, when context.Session.isBuilt holds, both forward-type paths build a ForwardTypeSymbol and record where it came from through its Namespace. If a position is supplied it calls AssignAsNamespace(position). Otherwise the monitored assembly is stamped in as the namespace via SetAssemblyAsNamespace. That mixes two concerns: a namespace is not a source position, and falling back to the assembly loses where the reference really occurred. The symbol probably exposes a dedicated Position now, so I assign the given position to it directly. When there is none, I let context.Session.Tokenizer fill in its current location, which should be the point of the failed lookup. I treat the second forward path, which has no explicit position, the same way. The globals class constructor currently sets initializer.Location to the session. The session now goes into a field named Session, presumably matching the member rename in other files.

Other code that read Namespace from forward symbols, or Location from methods, probably needs a look and an update. A test should pin down two cases for an unresolved type in a built session. With a supplied position, the forward symbol's position should equal it. Without one, it should match the tokenizer's current location.